When a TMG project is imported, the person flags the user has defined are lost. Examples are a yes/no marker such as "Emigrant". TMG lists these flags in its _C table, and each flag's value sits in an extra column of the people table. Today only the number, sex, living status and data set of each person come through. Each flag value should show up on the imported person as an attribute under the flag's name, so this information survives the conversion.

Right now the people table (_$) is read with a fixed set of columns: PER_NO, SEX, LIVING and DSID at indexes 0–3. The converter then sets sex and living from those columns. Anything else in the table is ignored. The flag columns cannot be declared up front, because their names differ from project to project and only _C says which column belongs to which flag. So I'll read _C first and filter it the way people are filtered, keeping flags whose DSID matches the chosen data set. I'll also keep flags with DSID 0, which I take to be project-wide, and all flags when dsid is 0. The flag columns then go to the XBase reader as extra columns, starting at index 4, each named after its flag. In the person row, LoadValues gathers every field from that index onward into a dictionary keyed by field name. The converter copies that dictionary into person.Attributes. To do this, ReadTable needs an optional parameter for extra columns. I still need to check how XBaseRecordFromClass treats a missing column and a null argument.

In the test fixture, the people table gets a FLAG1 column with John as "Y" and the others as "N". A one-row _C maps "Emigrant" to FLAG1 in data set 1. The test should check that john.Attributes["Emigrant"] is "Y". That confirms the value lands under the flag's name, not the raw column name.